The ApplyValuesToCommand overrides in our XDAL DAL classes each copy the incoming entity into a throwaway local before reading its properties. In this class it is typed as AppImportLabelConfigurationItemBase; elsewhere it is named dataEntity, itm, item or itemE. The alias adds nothing, and its name differs from class to class, which makes the methods harder to compare and review. Please have these methods read the entity parameter directly. Every parameter name, every source property, the FLAGSInt flags value and the audit user and date handling must stay exactly as they are now.

Right now ApplyValuesToCommand assigns entity to a local itemData of type AppImportLabelConfigurationItemBase. It then fills P_SUID, P_UserStatusID, P_ScoreID, P_AddLabelCommentFromRevision, P_LabelComment, P_DefaultComment, P_EqualSave, P_DocOk, P_DimensionSave and P_LimitSave from that local, and P_Flags from itemData.FLAGSInt. The user and date columns do not use the local at all, because they come from DAL_GetUserCode and DAL_GetUserDateAsDouble. The local is only a second name for the same object, and each DAL class in this namespace gives it a different name and sometimes a different declared type.

I plan to drop the alias and read straight from entity. I am not adding a helper or a shared base implementation. Each class sets its own parameter list, and the comments in these methods record column-specific choices: FLAGSInt instead of a flags object, DESCRIPTION used for P_Description, and audit values taken from the data layer. Folding these into common code would hide those choices and risk changing what gets written. A direct rename keeps every call in place.

The main edge case is member binding. The local is typed as the base class, and entity is the generic tt. tt is probably constrained to AppImportLabelConfigurationItemBase, so member lookup on entity goes through the constraint and binds to the same properties. I still need to check that constraint in each class. I also need to check whether any derived item type hides one of these properties with new, since that would decide whether the binding really stays the same. A null entity fails on the first property read either way.

The same edit applies to the sibling DAL classes: the expression, attachment, import-calibration and emp-group classes, plus the others in this series. After that, no reference to the old local names should remain. A test should build a populated item, apply it to a prepared insert command and to an update command, and check each named parameter's value. That includes P_Flags equalling FLAGSInt and the user and date parameters coming from the data-access layer rather than the item.